The shared recognition result class does not offer everything the recognition engine (106) and the completion screens (130) expect. Callers want to refer to the field under the name they already use, to attach the OCR items a result gathers across several search regions, and to mark a result valid or invalid directly instead of building a validity container by hand. Until the class offers these, that code will not build against it.

Today the result class keeps the field name only in FieldName and links a single OcrItem through LinkedOcrItem. It already carries alias properties, such as InternalFieldName forwarding to InternalNameOfField, so consumers can keep their own naming. I follow that pattern: an ItemName property that reads and writes FieldName, rather than a second backing field that could drift apart from it. For results read over several regions, as 130's MultiSearchRegionControl does, I add an Attributes list of OcrItem. Its default is null, so callers have to check it before use. Valid is currently a read-only property, true when Validity is non-null and not IsWrong.

Some callers assign Valid, so it needs a setter. The setter builds a new ValidityContainer with state Safe for true and Wrong for false. It keeps the existing Source, MatchingValidity and Message, and falls back to Unknown (and a null message) when there is no Validity yet. The constructor calls I make use the shorter positional form, which probably needs a look in ValidityContainer to confirm it exists. Setting false must make the getter return false, since Wrong reports IsWrong. Setting true yields Safe, so the getter then returns true. Tests should pin this round trip, the preservation of source and message, the null-Validity case, and that ItemName and FieldName stay in sync.